Several scene-building and test files carry awkward naming. In the rock candy scene builder, a GameObject named root is immediately copied into a one-letter Transform r that every step builder receives. The goal is clearer, consistent names across these files so they read easily, with no change in behaviour.

Today Build in the rock candy scene stores what Scenes.Factory returns in a GameObject local called root. It then takes root.transform into a second local, r, and passes r to each step builder: Step1 through Step6, Step8 and Step9. The only use of the GameObject is to reach its transform, so it is an extra local, and r is a vague name beside it. I take .transform directly on the Factory call and name the resulting Transform root. Every StepN call then receives root. I leave the list of steps and the ingredient arguments exactly as they are, Step7 still skipped, since changing either would change what the scene builds.

The other touched files get the same tidy-up: the one-letter S helper in the pretzel tests becomes Step, and a local that shared the loading type's name becomes intro. Since the types and arguments do not change, nothing new needs testing. The existing scene tests should simply still build and pass.